In the post-installation wizard container setup, the lambda that lists which properties of the KSN settings view model get persisted calls its second parameter `switcher`. That object is really the view model, so the name misleads anyone reading or extending the registration. Rename it so the code says what the object is. Behaviour must stay exactly the same.

Today `RegisterSingletonWithPersistenceManager` for `RenviliaKsnSettingsViewModel` takes a configuration lambda of the form `(configurer, switcher) => configurer.AddPersistedProperty(...)`. It reads four properties from that second parameter: AntispamAdvancedSettings, KsnCloudSettingsSubset, ContentReputationSettings and CommonAntivirusSettings. Those belong to the view model instance, so `switcher` is a poor name. It is unclear why that name was chosen. Perhaps it was copied from a registration for some switcher type. Either way it suggests a different kind of object than the one being configured.

I will rename the parameter to `viewModel` and change every property expression to use it. This is a local lambda parameter, so nothing outside the lambda depends on its name. The persisted properties, the factory and the persistence manager wiring all stay as they are. Other registrations in the project may use the same misleading name, and I probably want to check them for consistency. No new test is needed. Existing tests of this container, if there are any, should still show the same four properties persisted.